The public method in ProjectReader that loads an operational strategy file is spelled "LoadOperationalStatregy". Anyone calling it has to copy the misspelling, it is awkward to search for, and it looks careless next to the correctly spelled LoadWeather and the OperationalStrategyDocument type. Please correct the name to "Operational Strategy" and update every caller: the base model tests, the simulation tests and the user interface view model. Nothing about how the file is read should change. The same columns, the same day-of-year handling and the same error messages must stay.

The reader method in BaseModel.IO, LoadOperationalStatregy(string path, List<double> dayofyear), reads the "opmode" and "pnet_desired" columns and places the weather's day of year beside them as a read-only column. The name has transposed letters. Renaming it fixes only the name. The method body and its signature otherwise stay as they are, so the change is mechanical. I am renaming it outright rather than keeping the old name as an obsolete forwarder. As far as I can tell the method is only called inside this solution, and a forwarder would keep the typo alive. Whether anything outside the solution calls it probably still needs a quick look.

There are several callers. The base model tests call it four times: once in the happy-path load, twice in the error cases for a missing "opmode" column and a strategy longer than the weather, and once when building a project for writing. The simulation test's Run helper calls it, and so does the view model when it reloads the strategy after the weather. While I am in the view model, I will also read the day-of-year column through TableHelper.DayOfYearColumnName. I will simplify the OpenFileCommand lambda and tidy a few nearby spots in the handler, such as the redundant "" + concatenations and the redundant ImageSource casts. These edits do not change behaviour.

No new test is needed. The existing tests already check that the loaded strategy keeps FileName "strategy.csv" and the dayofyear values 131.0104 and 131.5, and that the column is read-only. They also check that the error messages still mention "opmode" and "more than the 1 rows of the weather". They only need to compile against the new name and pass unchanged. The build itself catches any caller I miss.